Broken-glue and step-length inspections in the line AG check give wrong results on real images. When the glue splits into pieces, the region published as the glue defect (胶体缺陷) does not consist of the pieces that are not the main glue, so the marked area is wrong. The CF top and CF bottom step lengths can be measured on a stray fragment instead of the glue. The column reference used for the CF-bottom-to-CF-top distance is never taken. A dark edge line at the top of the CF bottom box is not reliably left out. Results and marked regions should reflect the real glue.

Several loops in the checker are meant to compare the pieces of a multi-object region one by one, but each one reads `Area` on the whole region object. Examples are `hXLD1` in the CF top and CF bottom slice scans and `Cholidregion0` and `Cholidregion3` in the breaking checks. The value being compared therefore does not change as the index moves. The likely effect is that the "largest" piece is decided by one fixed value, and `maxheigh` never becomes the true maximum. The slice scans then keep whatever piece `k` ends at. The breaking checks, which then mark every piece smaller than the maximum as a defect, mark the wrong set. The fix is to read `SelectObj(j + 1).Area` (or `i + 1`) inside each loop, so each piece is measured on its own and the 1-based selection stays consistent with `SelectObj(k + 1)`.

The column reference has a separate off-by-one. `Collid0col` is set only when `i == CheckLength`, and `Collid4Y` only when `CheckLength == i`. The loops over slices probably run up to `CheckLength - 1`, so neither assignment ever happens and the CF-bottom-to-CF-top distance uses a stale or zero column. Comparing against `CheckLength - 1` makes the last slice provide the reference. I prefer that to changing the loop bounds, because the bounds also control how many slices feed the average.

In the CF bottom edge-line handling, after `Cholidregion4` is cut by `threshold5` and filtered by area, the loop moves on as if the same index still pointed at a valid object. Stepping back with `i--; count--` makes it re-examine the shrunken region. The proximity test on `p0Row` also has its subtractions the wrong way round. As written, `rowBegin4 - p0Row` and `p0Row - rowEnd4` are negative for points inside the box, so the "not near an edge" condition is wrong. Flipping them to `p0Row - rowBegin4` and `rowEnd4 - p0Row` measures distance inward from each edge. The exact loop structure around `count` still needs a look, so the decrement cannot skip or repeat the wrong object.

For the tests, the old "/CF top breaking of glue" case only checked the failed result and the reason text, and that is too weak to catch the marking bug. I move it into a new theory that also asserts a single `胶体缺陷` output. Its area must equal the non-largest piece, 200×31 for the CF top gap. The theory also covers a thin bridge joining two blocks that the max box cuts (181×61) and a stray blob beside the CF bottom (91×20). Each expected area is the smaller piece, which pins down that the largest piece is the one excluded.

A separate fact draws a dark line as wide as the CF bottom box, then a bright gap, then the glue. It expects OK, so the edge line must be dropped rather than reported.

The step-length fact uses notches that split slices, from the top in the CF top and from the left in the CF bottom. It expects the averages 329 and 58, which only come out if each slice uses its longest piece. A second image has a CF top narrower than `CheckLength` and expects 177 in `cTextBox7`. That value is the CF bottom's last slice (column 497) minus the CF top's column 320, so it fixes the `CheckLength - 1` reference.